The account-card filter form (frmGet_KartHesab) still uses the old per-control style values and button "next behavior" values: a GroupPanel style for the group box, CheckBox and Fennotro9TextBox styles, UcLabel and UcLabelValue label styles, UcButtonBodyTop buttons and NextControl. The style and behavior enums of the shared user controls are being reworked into one common theme, and the forms are moving with them. This form should switch over too, so that it builds against the reworked controls and looks like the other forms. Caption labels and value labels must still look different, and the buttons must keep moving focus to the next control.

Right now the designer code of frmGet_KartHesab sets every themed control's ZStyle to a style named after its own control type. The group box uses GroupPanelStyle.GroupPanel and the two check boxes use CheckBoxStyle.CheckBox. The date, account-code and substation text boxes use TextBoxStyle.Fennotro9TextBox. The caption labels use LabelStyle.UcLabel, the name labels use LabelStyle.UcLabelValue, and the Show and Cancel buttons use ButtonStyle.UcButtonBodyTop with NextBeahvior set to EnNextBeahvior.NextControl. Other forms do the same thing with their own names, such as Style1, Blue, Normal and Default. So the styling vocabulary is scattered across forms.

The enums in the shared user controls are being replaced by a small common set. There is one FennotroTheme value for group panels, check boxes, radio buttons, text boxes and buttons. Labels get two roles: General for captions and ValueSummary for displayed values. The other forms changing alongside this one already use these names. Because the old members are probably going away, this designer file would stop compiling if left as it is. Even if some old members survived, the form would fall out of step with the rest of the application. So I need to move every ZStyle here onto the new vocabulary.

The mapping should follow what each control does, not flatten everything. Containers, inputs, check boxes and buttons all become FennotroTheme. For labels I have to keep the existing split. laAzTarikh, laTaTarikh, laCodeHesab1 and ucLabel2 are captions, so they map to General. labNameHesab1 and LabNameSubstation show looked-up names, so they map to ValueSummary. Mapping everything to General would be simpler, but it would lose the visual difference between a caption and a value. Some of the other forms do map their "Normal" value-style labels to General, but those forms had no value style to begin with. Here the old UcLabelValue distinction is explicit, so I keep it.

The button NextBeahvior enum also has new member names. Two of them are Persian identifiers. کنترل_بعدی reads as "next control", and it is the natural match for the old NextControl on btnShow and btnCancel. I will not use هیچکدام, which another form uses in place of Ignore_Return. That would change what Enter does on these buttons. This is meant to be a rename only.

Nothing else in the file should move. Locations, sizes, tab indexes, texts, tags, colors, TimeBlinker, text types and event wiring all stay exactly as they are. I have to edit the generated InitializeComponent by hand, because the designer cannot load the form while it points at missing enum members. So I will touch only the ZStyle and NextBeahvior assignments and keep the fully qualified names in the designer's usual form. The project probably has many other designer files with the same old names, and the enum definitions themselves still need a look. Every form that uses these controls has to be converted in the same sweep, or the build will break somewhere else.

For verification, the project must compile, and the form must open in the Visual Studio designer without errors. At runtime, the group box, check boxes, date and code text boxes, and both buttons should show the common theme. Caption labels and the two name labels should still look different. Pressing Enter on Show or Cancel should still move focus onward, just as NextControl did. A quick look next to an already-converted form will show whether the visual result matches.